The details dialog for the Passwörter table (which permission levels each number has) is a full stand-alone form. It repeats the same new/edit switching, record locking, duplicate-number check, INSERT/UPDATE saving, error handling and close handling that the Interne Konten, Steuertabelle and Belegnummern detail dialogs also carry. Every fix to that shared behaviour has to be made in each dialog separately, and the copies drift apart. The Passwörter dialog should share that common behaviour with the other detail dialogs. Users must see no difference: same title, same locking, same messages.

Today formKAFAUPSQLdetails derives directly from Form and does everything itself. It tracks iNr and bNeuanlage and switches between "Neu" and "Bearbeiten" through SetToStatusNeu and SetToStatusBearbeiten. It takes and releases locks under "UP" plus the number. Felder_fuellen loads the record and falls back to new mode with bRefresh set when the row is gone. Nr_pruefen does a Btrieve GetEqual duplicate check. btnSpeichern_Click builds either an INSERT with the filler column or an UPDATE keyed on faupsortnr, and maps error -4994 to "Nummer bereits vergeben!". FormClosing releases the lock when iNr is above 0 and saves window state. There are also select-all helpers for the text boxes. The other detail dialogs hold near-identical copies, so the duplication is the real problem, not any one bug.

I am moving all of that into a shared base, formStammdatendetails, and keeping only the table-specific parts here. The constructor passes the title "Passwörter", the table "kafaupsql", the key column "faupsortnr", the placeholder "0", the Btrieve table KafaUp, and the log and lock enums for Firmenstamm. The numeric argument is 0 here, while the other dialogs pass 2 or 4. I still need to confirm in the base what it means; it probably relates to the key's length or kind, with 0 likely meaning a numeric key. Open questions like these are easier to settle in one shared class than in a separate copy per dialog. Virtual hooks are a better fit than a helper class, because what differs between the dialogs is narrow: the lock key, the column list, how the reader maps onto controls, and how parameters are added.

The overrides stay small. Sperrindex returns "UP" plus the number, because unlike the other tables this lock key is not the bare key value. Spalten lists faupberechtigung2 through 9, and Felder_SQL joins them. Felder_setzen reads positions 1 to 8, on the assumption that the base puts the key column first in its SELECT and fills tbNr itself. Werte_hinzufuegen adds one integer parameter per checkbox. Placeholders are positional, so the parameter order must match Spalten exactly. The key and the filler have to come from the base: for INSERT the key at the start and the filler at the end, and for UPDATE the key at the end. The constructor maps Nr 0 to null for Oeffnen, since 0 meant "new record" here while the other dialogs already use null for that.

There are edge cases to carry over. Previously no lock was released when iNr was 0, so the base must skip the release when no record is held. It must also not build "UP" plus an empty string. A saved new record must still set iNewRow, switch to edit mode and take the lock. The int.TryParse check must still reject 0, negative and non-numeric numbers for this integer key. The "Datensatz ist nicht mehr vorhanden!" path must still set bRefresh.

Other files have to change too. The designer file still wires up formKAFAUPSQLdetails_Shown, FormClosing, btnNeu_Click, btnSpeichern_Click and the textBox_Enter, textBox_Leave and textBox_MouseUp handlers. These either have to point at base members or be dropped. tbNr, btnNeu and the group box probably need to be reachable from the base as well. The same conversion applies to the other detail forms, and the base class itself has to exist.

A test should pin down that opening with 0 shows "Passwörter - Neu" with tbNr set to "0". Saving with 0 should be refused, and a taken number should be reported. A successful insert should lock "UP<n>" and switch to edit mode. Edit mode should load all eight checkboxes correctly, and an update should write them back to the right columns. Closing should release the "UP<n>" lock.